The room map object a room builds is created as a free-standing top-level object instead of living under that room's root. It stays in the scene on its own, detached from the room. It should belong to the room hierarchy so it moves and goes away with the room.

Right now the room builder creates its root, adds the camera script and the floor and left-wall solids under it, and then calls RoomMap(room). RoomMap builds a bare new GameObject named after the room and sets its world position to the room centre. Nothing parents it, so the map ends up at the scene top level. Every other piece of the room hangs off root, so the map is the odd one out. It would likely survive if the room root is destroyed, and it won't follow the root if the root is moved.

The fix is to pass root into RoomMap and build the map through Prefabs.Child, the helper already used for the "interieur" child. That keeps the construction consistent. One thing to watch: the centre position given to Prefabs.Child is probably local to the parent now, not world space. That only matches the old placement if root sits at the origin, so I should check where root is placed. Any other callers of RoomMap also need the new argument. A test should check that the map's parent is root, that it carries RoomMapScript and an "interieur" child, and that it sits at the room centre.